Two behaviours in the admin area have no test coverage, so a regression in either would go unnoticed. First, when donation review is switched on, a staff member with permission level 2 who opens the donation project list should get the edit link for the project they entered, not for one the administrator entered. Second, once the administrator has more than thirty system-log lines, each new save should replace the oldest line. That means a different line each time, so consecutive saves of an article each leave their own log entry. The existing donation and static-article tests should check both.

The donation test currently creates a money-donation column, adds a project as the administrator and checks the list and the totals view. It never looks at the review mode or at a lower-privileged user, and it throws away the id of the project it creates. The static-article test saves an article, renames its static file and checks that the old file is gone. It says nothing about the system log in Synedex_CallalorXtrz, which is where the thirty-line rotation for a user applies. Both behaviours belong to paths these tests already exercise, so I would rather extend them than write new fixtures.

For the donation case I keep the id that Entry returns for the administrator's project. Then I create a level-2 admin user through the admin page's add form and turn on the review switch. The switch name donforhdhzdshysh is unclear, but it is the one used for this review. I log in as that user and add a second project. The list must contain the scgt edit link for the staff member's own id and must not contain it for the administrator's. I end both links with the closing quote so that one id cannot match as a prefix of the other. The switch has to go back to "n" in a finally block so a failing assertion does not leak review mode into other tests. I also need to check whether the rest of the test, which goes on to the goods column, still works under the staff login or needs the administrator logged back in.

For the log case, the condition is having more than thirty lines. So I insert 31 rows for 'admin' with timestamps in 2000-01-01 before creating the article, which makes the seeded rows the oldest and lets the rotation kick in. The inserts use a parameter for the time, and the seconds are zero-padded so they sort correctly.

The key assertion is the count of lines with the text "admin维护了文章【关于】". The create and the re-save each probably log that text. If rotation always overwrote the same slot, the second save would replace the first and only one line would remain, so the test asks for exactly 2. That pins down that each save takes the place of a different oldest line rather than reusing the same row.